The ad-hoc query builder produces broken SQL in several cases. The record-count query goes wrong when a selected field's name or expression contains the word "from". Criteria that collapse to an always-true condition get stray text appended to them. An empty workflow query count still adds a trailing separator to the export parameters. A "%" or "_" the user types in a LIKE search acts as a wildcard instead of matching literally. Dynamic values such as %NOW% must keep resolving as before. The builder should also stop depending on the unused ToolKit.OAMessage namespace.

The count-query helpers find the start of the FROM clause by upper-casing the SQL text and taking the first IndexOf("FROM"). That works only while nothing in the select list contains those four letters. A column such as FromDate, or an alias or expression with "from" in it, is matched first. The substring then starts inside the select list, and the SELECT COUNT(*) text and the GROUP BY parsing built from it are wrong. The builder already knows exactly where it appends " FROM " after SelectClauseParser. So I record that position in a field when the command text is built. I store sqlCmdText.Length + 1 so the index lands on the "F" and not the leading space, which matches what IndexOf returned before. Both count paths then read the stored index instead of searching.

I prefer this to a smarter search, such as matching " FROM " with spaces or skipping bracketed names. Any text search can still be fooled by a quoted alias or a field that contains " from ". The field starts at -1, so the existing fromIndex == -1 branch still returns an empty result when no command has been built. One thing I still need to check is that the string the count helpers receive has the same prefix as sqlCmdText at the moment I record the index. If anything rewrites or prefixes the text in between, the offset is off. The index is also per instance, so a creator must not be reused across commands without rebuilding.

In criteriaParser, the always-true operator is written as "AND 1=1" or "1=1" with "@1..." concatenated onto it. That suffix ends up in the WHERE clause and makes the SQL invalid, so the operator should be exactly "AND 1=1" or "1=1". The SummaryToExport/WFExport branch appends ";" plus WFQueryCount whenever the count is not "0". An empty count therefore still adds a dangling ";" to the Parameters value. I extend the condition to also skip the empty string.

For LIKE matching I add a helper that returns the criterion's values. It does three things. It takes the values from criterion.GetValues(). It resolves any value containing "%" through the field's value set via GetDynamicValue, but only when GetValueSetIdByControlType yields a non-empty id. When autoQuote is set, it quotes the remaining wildcards with OperatorInfo.QuoteLikeWildcards. The key rule is to quote only when the value came back unchanged. A resolved dynamic value like %NOW% is generated by us and must not be quoted. A literal "%" with no value set, or one the value set did not recognize, is user text and should match literally. The callers in the operand handling still have to use this helper instead of reading the raw values. I need to confirm QuoteLikeWildcards exists on OperatorInfo alongside this.

The ToolKit.OAMessage using is unused here and in the enum file, so I drop it from both. After that I should confirm nothing else in the project still needs the reference.

Tests should cover these cases. A select list with a FromDate column should give a count query that starts at the real FROM, including the GROUP BY variant. A criterion that reduces to always-true should produce exactly "1=1" or "AND 1=1". An empty WFQueryCount should leave Parameters without a trailing ";", and a count of "0" should do the same. A LIKE value such as "50%" or "a_b" should come out with its wildcards quoted. %NOW% on a field with a value set should still resolve and be left unquoted.